In ADS_Center.ADD_TipPanl, the three child objects of the tip panel prefab are held in variables named go_1, go_2 and go_3. Nothing tells a reader which one is the Yes button, the No button or the title text. I want them named for what they are so the method reads clearly and is easier to maintain. Behaviour must not change.

ADD_TipPanl instantiates _TipPanl and looks up three children under the inner "TipPanl" node: "Yes", "No" and "Title". If any lookup fails, it logs an error and rethrows. It then wires the Yes button to either CytarenSdk.PlayVideo(Action) or the plain action, wires No to destroy the panel, and sets the Title text to tipTitle. All of that is correct. The only trouble is that the locals go_1, go_2 and go_3 carry no meaning, so anyone reading the listener setup has to go back to the Find calls to learn which is which. I'll rename them yesObject, noObject and titleObject, matching the child names they're found by.

This is a pure rename of locals inside one method. The declaration still comes before the try block, so the variables remain definitely assigned after it: the catch always rethrows. Nothing outside the method can see these names, so no other code needs to change. I'm not renaming the method, the TipPanl local, or the odd "Panl" spelling, because those names tie into the prefab hierarchy or public callers. The lookups, the try/catch, the log message and the listener bodies all stay exactly as they are. A test, if one is written, should show that Yes still runs the video or direct action and destroys the panel, No destroys it, and the title shows tipTitle.